The logo-request parsing in PublicFormat no longer builds cleanly now that the model types are being reorganised. Its unqualified references to LogoRequest, PackageLogoRequest, ApplicationLogoRequest, ExecutionLogoRequest and InstallationLogoRequest can resolve to the wrong type or be ambiguous. I want these methods to refer unambiguously to the model's logo request types, and the parsing behaviour must stay exactly as documented. Entries that are not objects, have an unknown type or lack a required field are dropped, and the rest keep their order. This keeps the report-information path working while the model layout changes.

Today PublicFormat turns the "icons" array into a list of logo requests. It runs TryGetLogoRequest over each node, keeps only the non-default results and wraps them in ReportInformation.Logos. TryGetLogoRequest hands a JsonObject to one of four virtual helpers: package, application, execution or installation. Each helper returns default when a required string such as "family" or "executable" is missing. An absent or null "size" is read as a null uint. Every one of these signatures and constructions names the request types without qualification, so they depend on whichever type with that name is in scope.

That dependency is the problem. The model is being reshuffled. ExecutionLogoRequest is leaving the file that also holds ExecutionReport, the JSON context is being regenerated elsewhere, and at least one services file is gaining a using for the Model namespace. Once that settles, a bare LogoRequest or ExecutionLogoRequest in this file is probably either ambiguous or bound to a same-named type from another imported namespace. Either way, the compiler cannot be trusted to pick the model type.

I'll qualify each reference with Model. so that it points at the Valnovan.Monitoring.Agent.Model types explicitly. I could add a using alias or remove a conflicting using instead. An alias would hide the real type behind a local name. Dropping an import could break other code in the file that needs it. Explicit qualification is local, readable, and has no effect on name resolution elsewhere in the file. I still need to check that Model. resolves from this file's namespace to the intended namespace and not to some other Model.

Behaviour must not move. The filter still compares against default of the request type. For a reference type that is null, so it still removes failed parses, and Select with the null-forgiving operator still unwraps the rest in their original order. The size handling and the InstallationTarget parsing stay as they are. That parsing accepts any letter case and, through Enum.TryParse, numeric strings too. Because the helpers are protected virtual, any subclass that overrides them has to name the same return types or types derived from them. I need to look for overrides that still use the bare names, since those may now bind to a different type and stop matching.

Tests should pin down the contract in the comments. A mixed icons array should drop non-object entries, unknown types and entries missing a required field, and keep the survivors in order. A missing or null "size" should give a null Size. An installation target written in odd casing should still parse. A round trip through the JSON context should also confirm that ReportInformation still serialises its logos with the relocated types.